The coin graphics code in CoinGfx is cluttered with noise that makes it harder to read and maintain. SetMove and the wrap-around branches copy `this` into a local (`coinGfx`, `gfx`) only to write `pos` and `start` through it. PlayerDeath computes an `FxTilePosition` result that is never used. Clean this up so the class reads plainly, as part of a wider tidy-up of similar leftovers elsewhere. Coin movement must stay exactly as it is: wrap-around at every board edge, depth sorting, and the death sprite swap.

Right now SetMove assigns `this` to a local `CoinGfx coinGfx` and then sets `coinGfx.start` and `coinGfx.pos` through it. Each of the four wrap cases does the same with a local `gfx`: wrap under when `coin.y == level.board.height - 1`, wrap left when `coin.x == 0`, wrap above when `coin.y == 0`, and wrap right when `coin.x == level.board.width - 1`. CoinGfx is a class, so the alias is just another reference to the same object. Writing through it is the same as writing the fields directly. The aliases add nothing and make the reader wonder whether a copy is involved.

My plan is to drop each alias and assign `start` and `pos` (or `pos` and `start` in the wrap cases) directly. Assignment order stays the same. Each wrap branch still moves `gameObject.transform.localPosition` to `wrapPos` first and then recomputes `totalDistance` from the new `start` to `dest`. That recompute has to stay after `start` is updated, or the ease would run over the full board width instead of about one tile.

In PlayerDeath, the `worldPos` local from `level.FxTilePosition(coin.x, coin.y)` is never read. I'll delete it and leave the sprite lookup alone. I should still confirm that `FxTilePosition` has no side effect the death path depends on. If it does, removing the call changes behaviour. It is probably a pure position calculation. I considered renaming fields or folding the four wrap branches into a helper, since they differ only in the tile offset. That would be a real refactor with more risk, so I'm keeping this pass mechanical.

The other files in the same tidy-up follow the same pattern: redundant `as` casts, unused locals, a redundant `using`, and uncalled-for temporaries before two returns. None of them should change behaviour. Unused-variable and redundant-cast warnings should clear. No existing test targets this directly. A useful check is to move a coin off each of the four edges and assert that the wrap start position is the adjacent off-board tile and that `totalDistance` equals `Vector3.Distance` between that tile and `dest`. Triggering PlayerDeath should still set the sprite from `coin.GetName(true)`.